The generated GraphQL query builders under QUAVEREL.GraphQlApiManager.Schema no longer compile against the base query-builder classes they derive from. The paged and cursored connection builders for ProtFileSscan, the BufMessage paged connection builder and the DocTemplates file-contents interface builder all fail when they pass include/skip directives or hand a nested builder to an object field. I want these builders to build again with their public With…/Except… methods unchanged, so callers can keep selecting fields with aliases and include/skip directives and nested sub-selections.

Each With… method accepts an optional IncludeDirective and SkipDirective and forwards them to WithScalarField or WithObjectField as `new[] { include, skip }`. The two elements have different static types, so the compiler cannot infer a single element type for that implicitly typed array. That explains the directive errors in every builder. The object-field methods in the connection builders also pass the nested builder by name as `subBuilder:`, but the DocTemplates builder already calls WithObjectField with `queryBuilder:`. So the base method's parameter is probably named queryBuilder, and the `subBuilder` name no longer binds.

The smallest fix is to give each array an explicit element type, the common directive base, GraphQlDirective, and to rename the named argument to `queryBuilder:` wherever `subBuilder:` appears. I keep named arguments instead of switching to positional ones. WithObjectField takes several optional parameters, and a name makes it clear which one the nested builder fills. I also keep the directives array rather than adding overloads per directive, because the base signature expects a single collection. The public method signatures stay the same, so no caller has to change.

Other files fail the same way, so the same edits have to go into all of them. In the DocTemplates interface builder, the constructor calls `base(TypeName: null, ParentQueryBuilder: null)`. Those parameter names probably don't match the base constructor either, so I'll pass the two nulls positionally. One BufMessage file has a `using GraphQlClient.Core;` that is probably stale now that the base types resolve from the schema namespace. I'll remove it, but I still need to confirm where GraphQlDirective and the base builder actually live. I should also search the rest of the schema folder for any remaining `new[] { include, skip }` or `subBuilder:` uses.

The common case is both directives being null. That still produces a two-element array of nulls, and the comment in the DocTemplates builder says the base builder is expected to ignore null entries. A test should confirm this: a field selected with no directives renders without any @include or @skip. It should also check a field with only include, only skip, and both. For object fields, a test should confirm that the nested builder's selection appears under the aliased field name. The interface builder should still request __typename from its constructor.